This code is harder to read than it needs to be. It has redundant numeric casts, controller loops bounded by raw casts of 0 and 3 instead of named player slots, and a ship-bob helper that builds a throwaway identity rotation before overwriting it and spells out the roll axis as a literal vector. I want these spots tidied so intent is obvious at a glance. Nothing should change for players: the wake turning, the radar placement and spin, controller polling across all four pads, and the ship's bob and roll should all behave exactly as before.

Several spots carry noise that hides intent. The wake turn logic casts `RandWake.Next(160)` to int, which is probably already an int, so the cast does nothing. The radar draw computes its origin as `(float)(ZoomRadarOverlay.Width / 2)`. The division is integer division inside the parentheses, and the cast only turns that int into a float, which the Vector2 constructor would do implicitly anyway. Both controller loops run `PlayerIndex i` from `(PlayerIndex)0` to `(PlayerIndex)3`, which reads like magic numbers. `UpdateShipBob` declares `ShipQuaternion` as `Quaternion.Identity`, never reads that value, then assigns and returns a rotation about `new Vector3(0, 0, -1)`.

I'm keeping this strictly behaviour-preserving. I'll drop the redundant casts. The loop bounds become `PlayerIndex.One` through `PlayerIndex.Four`, which should map to 0 and 3, so the inclusive `<=` comparison still visits all four pads. In the bob helper I'll drop the dead local and return the quaternion directly, using `Vector3.Forward` as the axis. I believe that is defined as (0, 0, -1), which matches the comment that only the roll about -Z goes into the result. It's worth confirming that in the math library. A wrong assumption would flip the ship's roll direction.

There is an alternative I'm deciding against. I could have changed the radar origin to float division so odd-sized textures are centred exactly. That would alter rendering and doesn't belong in a tidy-up, so the origin keeps the same integer-halved values it has now. The bob logic that writes `Player.Position.Y` and tracks `BobUp` stays untouched. Only the tail that builds the returned rotation changes.

Nothing else should need to change, because signatures and return types stay the same. Since there's no intended behaviour change, a test would pin equivalence. `UpdateShipBob` should return the same quaternion as `CreateFromAxisAngle((0,0,-1), RollAngle)` for a few roll angles. The pad loop should poll indices One through Four and no others. A quick visual check that the radar still spins about its centre at (640, 400) would cover the draw call.